The operator client's config.xml settings cannot record whether to check for updates at startup, or which main-window tab to open on launch. Nothing can change settings and save them back to the file the client loaded. The main window also needs the contents of GUI.xml to lay itself out, but that must never be written into config.xml. Add these so startup behaviour is configurable and stays across sessions.

Today OperatorConfig only wraps the shared ClientConfig. Init creates the instance, loads the given file and publishes Common. The write/read hooks register the common sub-config, and the read hook also loads the sub-configs. No operator-level values are read or written, and the file name passed to Init is lost, so other code has no simple way to save changes. I am adding two persisted properties. AutoCheckUpdates goes in a "autoCheckUpdates" attribute, and StartupPage goes in a "StartupPage" element that holds a tab name or "lastOpened". They are read in AfterRead and written in BeforeWrite, the same way the XConfig base already handles Attributes and Elements. A null StartupPage is written as an empty string so the element always exists. GUIConfig is a plain XDocument property that neither hook touches, so it stays in memory only.

To allow saving, Init keeps the file name in a static field, and a static WriteInstance writes Instance back to it. That means Init must run first. I still need to check how GetBool and GetString behave when the attribute or element is missing in older config files. A test should round-trip both values through Write and Load, including a null StartupPage, and should confirm GUIConfig never shows up in the output.